The test server does not yet support the GrabPay flow the app's binding screen and pay-now screen rely on. Opening the binding page should send the web view on to the app's callback with a code. Saving that code should bind the customer's wallet, and charging the bound wallet should give a successful, still-unpaid charge. Without this, the GrabPay screens cannot be exercised end to end.

The app's GrabPay path, as BindingGrabPayFragment and PayNowViewModel use it, has several steps. It gets the customer's GrabPay id and opens the binding page for it in a web view. It catches the redirect to its callback and pulls the code out of the query. It saves that code, reads the binding status for the customer id, and charges it. The server probably does not yet carry this whole sequence, so each piece needs checking: the binding page, the code store, the status lookup, and the charge. I want the test to drive the binding page over real HTTP with auto-redirect turned off. That way the assertion sees the Location header the web view would see, and the behaviour is not faked through server internals.

The test logs in as the demo user and starts from that user's own GrabPay id. It asserts that the redirect goes to the Portal/GrabPay/Callback path with a code parameter. It asserts that saving the extracted code returns true. It charges the customer id from the binding status with amounts 1000, 27 and 1027, which are probably base, fee and total, and passes null for the last two arguments. The charge must come back with code 0 and status "unpaid", because nothing actually settles it. The code must be the one the binding page issued, so saving it succeeds.